The schedule-type scanning code in the scheduler names its set of discovered schedule types `tthings`. That name says nothing about what the collection holds, which makes the lookup logic harder to read. Please give it a descriptive name. Behaviour must stay exactly the same.

The code queries `GetType().Assembly.GetTypes()` for every type assignable to `ScheduleBase`. It then builds `_scheduleTypes` by iterating that set and reading each type's `ScheduleInfoAttribute`. The query result is stored in `tthings`, a name that looks like a typo and hides what the value is. I'm renaming it to `candidateTypes`. These are types that might be schedules, and whether each one actually gets registered depends on its attribute. Only the declaration and the `foreach` use it, so the rename is local. The LINQ expression, the comment about scanning only this assembly, and the dictionary construction stay as they are.

This is part of a broader naming cleanup in the scheduler. Elsewhere the misspelled regex match variables are being renamed in the same way. I'm not restructuring the query into method syntax, because that would add risk without any gain. No test changes are needed. Existing schedule-resolution tests should pass unchanged.